Loading a KML track through `PublicMothod.LoadKML` gives the caller no way to tell whether it worked. Any parse error is caught and swallowed, so a malformed file just leaves the map empty with no signal. Callers need to learn that a load failed so they can report it instead of silently showing nothing.

Right now `LoadKML` returns void. It clears the overlay's markers and routes, parses inside a try, and ends by centring the map on `newPoint` with zoom 15. It has an empty `catch (Exception)`, so a bad coordinate or a null `newPoint` gives no signal, and with a null `newPoint` the markers already added stay on the overlay. The simplest fix that keeps the existing contract is to return a bool: true after the position and zoom are set, false from the catch. I prefer this to letting the exception escape, because callers probably rely on the method never throwing, and their handling of that still needs a look. The doc comment and the note about a null `newPoint` also need rewording, since that case now returns false after the markers are added rather than being swallowed. Every caller then needs checking so it acts on the result.

The test should write a one-line trail twice. The first time both entries carry an altitude. The second time the last entry has none. It should assert true with one route, then false with zero routes. This confirms that the clearing still happens and that the failure is reported.